When the view's timer tick fires, the operator's typed edits survive, but any option the operator has ticked or changed in other controls is reset to the stored value. Everything the operator enters should be kept across a timer tick, not only the three text fields.

Right now CAXWeatherStationView_GetOperatorKeyboardEntryOptions copies the window text of m_ctrlDateEditing, m_ctrlTimeEditing and m_ctrlTransmissionCountEditing into their string members. The comment says the point is to survive the UpdateData(0) that closes the timer tick. That final call pushes every member back into its control, so any control outside those three, such as a check box, gets overwritten with a stale member value. The real need is to read back everything the operator touched, and the cleanest way is to let the data exchange do it: call CWnd_UpdateData on the view with 1. That pulls every bound control into its member, not just a hand-picked list. I would rather not keep adding per-control reads, which would drift from the exchange map.

This relies on the exchange routine binding the three edit strings, which needs a check, or they would stop being read. UpdateData(1) may also run validation during a timer tick and could report bad input at an awkward moment, so that deserves a look. A test should show that a ticked option and a typed edit both survive a tick.